The COM interop interfaces in the WPP namespace, such as BulletFormat, TabStop, TabStops, Table and View, mark their type-library and member flags with bare numeric casts like (short)0x10c0, (short)0x40 and (short)1. A reader cannot tell which flags these numbers stand for without looking them up, so mistakes are easy to make and hard to spot in review. I want every such marking written so its meaning is obvious at a glance. COM behaviour must stay exactly the same: interfaces stay dual, non-extensible and dispatchable, the reserved methods stay hidden, and the enumerator and _Index stay restricted.

Right now BulletFormat carries TypeLibType((short)0x10c0) on the interface. Its five zimp_DispObj_Reserved methods and both accessors of the default Visible property carry TypeLibFunc((short)0x40). Sibling interfaces use the same pattern, and TabStops also has TypeLibFunc((short)1) on GetEnumerator and _Index. The code works. The trouble is readability: nobody reviewing the interface can tell that 0x10c0 means dual, non-extensible and dispatchable, or that 0x40 means hidden.

The attributes in System.Runtime.InteropServices take either a short or the matching flags enum, TypeLibTypeFlags and TypeLibFuncFlags. So I can write the enum members directly and get the same stored value with the intent spelled out. I checked the arithmetic before trusting it. FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000, which OR together to exactly 0x10c0. FHidden is 0x40 and FRestricted is 0x1. Each rewrite therefore keeps the same bits, and marshalling and type-library metadata should not change.

One alternative is to leave the numbers and add comments. Comments drift away from the code, though, and the enum overloads already exist for exactly this job. Another is to define local named constants, but that only adds a second vocabulary next to the framework's own. The framework enums are the plain choice. I will keep each attribute where it sits, in the same order next to DispId and MethodImpl, so every line changes only in the flag expression. The Visible accessors, the reserved methods and everything else keep their current attributes apart from this.

The rewrite has to be complete to be worth doing. A half-converted set of interfaces is worse than a uniform one. Every TypeLibType and TypeLibFunc that takes a numeric cast across the WPP interface files needs the same treatment. I have to watch for values other than 0x10c0, 0x40 and 1. Each one must be broken into its component flags rather than guessed, and if a value does not split cleanly into named flags, I will leave it alone rather than change its meaning. Some files use MethodImplOptions.InternalCall with MethodCodeType.Runtime and some without. That difference is not part of this task, and I will leave it as it is.

For a test, the behaviour to pin down is that nothing COM-visible shifts. Using reflection over these interface types, I would check three things. TypeLibTypeAttribute.Value on BulletFormat and the others should still equal FDual | FNonExtensible | FDispatchable. TypeLibFuncAttribute.Value on the reserved methods and the Visible accessors should still be FHidden. On TabStops, GetEnumerator and _Index should still be FRestricted. A build check should also confirm that no numeric-cast form remains in these attributes.